In CharSkillCtr's target-filtering loop, the component fetched from each candidate object sits in a single-letter variable, `t`. The faction comparisons against `charModel` are hard to read because of it, and a search can't find the variable. Please give it a descriptive name so the friendly/hostile side checks are clear, and leave the filtering behaviour exactly as it is.

For each entry in `objs`, the loop gets the `CharInstanceModel` component and stores it in `t`. If both `t` and `charModel` are non-null, it skips any pair where either side's `RoleStatus.SideNum` is `CampType.NonStandPoint`. Otherwise it keeps the object when `isFriendly` agrees with whether the two sides match, and then checks `CharCtr` and `roleEntity`. All of that is correct. The trouble is that `t` is read in three side comparisons next to `charModel`, and a one-letter name makes it easy to confuse the target's side with the caster's.

I'm renaming `t` to `targetModel`. That pairs it with `charModel` and says whose model it is. The variable is local to the loop body, so nothing outside changes. I'm keeping the null checks, the `NonStandPoint` skip and the `||`/`&&` precedence in the side test exactly as they are. The only risk is a missed occurrence, and the compiler would catch that. Existing skill targeting tests, friendly and hostile with a neutral participant, should pass unchanged.